Saved quizzes live in a JSON file under the user's local application data folder. If that file exists but cannot be read or parsed, for example because it is corrupted or locked, loading quietly returns an empty list. The next save, update or delete then writes a file holding only that one change, and every other saved quiz is lost for good. A bad file should be left untouched when something is being written to the store, so the user's existing quizzes can still be recovered. Read-only display should keep treating a bad file as empty.

Today `Load` returns an empty list when `StorePath` does not exist, and it returns an empty list the same way when reading or deserializing throws, because the bare `catch` swallows everything. That is fine for showing the list. But `Add`, `Update` and `Delete` each start from `Load()`, change the result, and pass it to `SaveAll`. So a parse failure becomes "the store is empty". For `Add` and `Update` the rewritten file holds just the new item. For `Delete` it holds nothing. The comment in `Load` already notes that callers cannot tell a missing file from a broken one, and that is the root of the data loss.

I could add a separate strict loader, or return a status alongside the list. A single optional parameter on `Load` is smaller, though: when it is set, the exception filter `catch when (throwOnError == false)` lets the error through. Existing read callers keep the default and see no change. The three mutating methods pass `true`, so an exception stops them before `SaveAll` runs. A missing file is checked before anything can throw, so it still gives an empty list in both modes, and a first-ever save still works. The null and blank-`Html` filtering also stays the same.

The exception now reaches whoever calls `Add`, `Update` or `Delete`. Those call sites probably need a look so they catch it and tell the user instead of crashing the UI. Tests should cover several cases. With a file of invalid JSON, each mutating method should throw and leave the file's bytes unchanged, while plain `Load()` still returns empty. With no file, `Add` should still create one. A valid file should round-trip as before.